The help and FAQ windows opened from this screen are never released after the user closes them. Each time help is opened, another window's resources pile up until garbage collection gets to it. That is wasteful in a long-running session. Once closed, each help window should be cleaned up right away.

In both places where this form opens help, the code builds a NorsaVo.TalviRel.frmHelpShow and calls ShowDialog on it. The first passes the two-character code from this.Name.Substring(5, 2), the result of getAllFAQInfo(), and a fixed id. The second passes a table built from the help message. A form shown modally with ShowDialog is not disposed when the user closes it. It stays in a hidden state so the caller can still read from it. Neither caller keeps the reference, so handles and controls wait for finalization.

I'll call Dispose on each instance right after ShowDialog returns, since nothing reads from the form afterward. A using block would also cover an exception thrown while the dialog is up. An explicit call keeps the change small and matches the plain style here, though using is worth weighing. A test, or a manual check, should confirm that opening and closing help many times does not grow the handle count.